The manager class for truss library values calls into TrussLibraryValueBC through CustomFunction enum members whose names no longer match what the business component exposes. The names in use, such as GetAllForBlock, GetValue, DeleteNonEntity and UpdateValue, are vague or misleading, and they have been replaced by clearer, entity-specific names. Until every call site is brought in line, the code does not compile or dispatches to the wrong operation. The manager should route each public and private helper to the correctly named custom function, and its behaviour and signatures should stay the same.

Every method in this manager follows one pattern. It takes a TransactionManager, either passed in or TransactionManager.DefaultInstance, and calls ExecuteMethodInNonEntityBC with a TrussLibraryValueBC.CustomFunction value cast to Enum, followed by positional arguments. The enum value decides which operation the business component runs. The names used today are inconsistent. Some are generic, like GetValue, UpdateValue and DeleteNonEntity. Some describe arguments rather than intent, like GetValueForBlockIdAndComponentFileId, which FindAll uses even though FindAll passes a field ID, a value and a blocks ID. Others are simply different verbs for the same thing, like UpdateOrInsertTrussLibraryValues.

The enum on TrussLibraryValueBC is being renamed to a uniform scheme that puts the entity name in each member and uses Put for upserts. Because this file refers to the members by name, each reference has to move to the new name. Here is how they map. GetAllForBlock becomes GetAllTrussLibraryValues. GetLibraryBlocksId becomes GetBlocksIdForLibrary, which now matches the public method name. GetValue becomes GetTrussLibraryValue. GetValueForBlockIdAndComponentFileId becomes FindAllTrussLibraryValues. DeleteNonEntity becomes DeleteTrussLibraryValue. DeleteByComponentFile becomes DeleteTrussLibraryValuesForComponentFile. UpdateOrInsertTrussLibraryValues becomes PutAllTrussLibraryValues. UpdateValue becomes PutTrussLibraryValue.

I could keep the old names as aliases on the enum, but aliased enum values make dispatch ambiguous when the BC switches on them, and they would keep the confusing names alive. A clean rename where every caller moves in lockstep is simpler. I'm keeping the argument lists exactly as they are. The BC side probably unpacks parameters by position, so reordering anything now would quietly break dispatch.

One thing I need to check is that each old-to-new pairing is semantic, not just alphabetical. GetValue must reach the operation that takes a field ID, a source component file ID and a blocks ID. FindAll must reach the one that takes a field ID, a value and a blocks ID. Swapping these two would still compile, because the arguments are boxed objects, and the error would only show up at runtime. GetBlocksIdForLibrary still passes PropertyNameType.GuidID.GetGuid() ahead of libraryName, and I'm leaving that as is. UpdateValue still calls Delete before the put. With the put now named as an upsert, that delete may be redundant, but removing it is out of scope, so I'll leave the behaviour alone.

Outside this file, the CustomFunction enum and the BC's dispatch over it need the same renames. If the enum is an integer-backed value that gets persisted or shared with a service, its numeric values must stay the same. I'll also search the solution for any other use of the old member names, such as tests, other managers or reflection-based lookups.

For tests, compilation already catches a missing name, but not a wrong mapping. A test per manager method should confirm that it reaches the intended BC operation with the same arguments as before. The cases are: GetAll returns the values for a block, GetValue returns the single matching value, FindAll filters by field value, and both delete paths remove only the intended rows. The put-all path should insert new values and update existing ones.